In the production order row export, the total deposits stock column and the price column are declared at the same position. The exported stock report therefore has a clash: one of the two columns may be dropped, overwritten or put in an unpredictable order, and every later column (on-stock value, decreased value, closed flag, pallet quantities, UDC number, days in stock) sits one slot off from where it should be. The export should list each column at its own distinct position, in declared order, so that price and deposits stock both appear reliably and the remaining columns keep their intended order.

The view model builds its list of exportable fields by calling exportableFields.Add with a DynaExportableField for each column. Each call takes a resource label, a selector on ProductionOrderRowModel, and an integer. Judging by how the integers climb one by one down the list, that integer is probably the column's position in the export. At the point I care about, StocksReportTotalDepositsStock is given 21 and the very next field, StocksReportPrice, is also given 21. After that the sequence carries on with 22 for the on-stock value and 23 for the decreased value, then 24 for IsClosed, and so on up to 28 for DaysInStock.

So the cause is a plain duplicate. Two fields claim slot 21, and the sequence continues as if only one of them had. How much damage that does depends on how DynaExportableField positions are used. The export could sort by the number, in which case the tie leaves the order of the two columns to the sort. It could also key columns by the number, in which case one of them may replace the other. Either way, the declared layout is not what the report gets, and I want one number per column.

There are two ways to restore uniqueness. I can keep price at 21 and move deposits stock somewhere else, or I can leave deposits stock at 21 and shift everything from price onward by one. Deposits stock is declared first and the comment above it groups it with the value columns that follow. Giving price 22 and renumbering the rest in order (on-stock value 23, decreased value 24, IsClosed 25, default pallet quantity 26, last pallet quantity 27, UdcNumber 28, DaysInStock 29) keeps the declaration order and the position order the same. That matches how the rest of the list reads. Reordering the declarations instead would leave the list inconsistent with its own comments, so I'm only changing the integers.

The fields declared before deposits stock keep their numbers, and none of the labels or selectors change. That includes the IsClosed field reading x.Entity.IsClosed directly, so what each column shows stays as it is. The last position grows from 28 to 29. I still need to check whether anything elsewhere depends on these numbers, such as saved user column layouts, a fixed column count, or code that looks up a column by index. Any of those would shift by one for the columns after price. Since this is the only code change, I expect the numbers are only consumed generically, but that deserves a look.

The assignment after the list replaces the whole collection the export view binds to, so nothing needs to change there. The list is rebuilt in full each time, and the new numbering simply flows through.

A test should build the exportable fields for this view model and assert two things. First, the position values are unique. Second, they increase in the same order as the declarations, with price right after deposits stock and DaysInStock last. A check that every label in the stocks-report group appears exactly once in the export output would also catch a column being swallowed by a duplicate position, should one come back later.